When the import tool runs and the money service is not running, it prints only a vague communication error and exits with code 1. The message should include the underlying cause, such as the connection being refused, so users can tell what actually went wrong.

The import program catches CommunicationException, aborts the client, writes e.Message to standard error and returns 1. In the no-service case, that outer message is probably generic, and the useful detail (that the connection was refused) is probably in the inner exception. My fix is to append InnerException.Message to the outer message when an inner exception exists. When there is none, the output stays exactly as it is now. I am only adding one level, not walking the whole chain, because that is enough for this case and keeps the line short.

For the test, I need a case that runs without the MoneyService collection fixture, so no service is listening. That calls for a separate test class outside that collection. It can reuse the existing Run helper if I make it internal instead of private. The test passes a random account GUID plus "Cash" and "UAH", then checks that the exit code is 1 and that the error output contains "Connection refused".